In these test fixtures, the steps that bring the link up and let the sign-in through are copied verbatim in two places: the constructor's setup and a reconnect test. The duplication makes the tests harder to read and easy to let drift apart. Keep one shared definition of that sequence so both places stay in step, with unchanged test behaviour.

Right now the test class constructor logs on as "alice", then casts vccb.connection to Cynotor.Ng.Connections.Tcp.IClient and calls Success with _Link, feeds eAccessAllowed and eUserResponse through ReceiveAccount, asserts vccb.account.IsLoggedOn, and clears _Link.Sent. The reconnect test repeats that same cast, Success call, both ReceiveAccount calls and the assertion after calling Reconnect. The two copies are identical except that the constructor also clears the sent buffer. I'll pull the shared sequence into a private helper and call it from both places.

The Sent.Clear has to stay out of the helper and remain in the constructor right after the call. The reconnect test doesn't clear, and it may rely on what was sent during the reconnect, so clearing there could change what it checks. The assertion on IsLoggedOn belongs inside the helper, since both copies make it. No new test is needed. The existing tests should pass exactly as before, and that confirms the two call sites still behave the same.